The emplace screen gives no reliable sign that a change is being sent to the server. A deletion can be in flight, or hang on a slow connection, and nothing says so. The screen should show a busy indicator only while a change is actually being sent. It should hide it once the change is done or has been queued for later, and not show it when nothing is being sent. The add-sensor form should show a saving indicator only during a save. Its coordinate entry should open with just the latitude/longitude section. Tests should hold all of this.

Today the emplace test starts a server with three sensors, opens the emplace screen and checks the rows are ordered by id. It then deletes 1002 and waits for the server to return NotFound for it. Next it stops the server, deletes 1003, and waits for that deletion to show up in `PendingSensorUpdates`. Nothing checks the sending indicator, so it could stay hidden or stay stuck visible and the test would still pass.

Checking it takes some care with timing. The app probably sends its queued changes at startup before it fetches the sensors. If I open emplace straight away, "not sending" may be asserted while that first send is still running. So I go to the map page first and wait until `SensorCache` holds three sensors, and only then assert the indicator is hidden. With the server simply stopped, the delete of 1003 probably fails at once because the connection is refused. The indicator would then flash too briefly to observe. So I note the server's port from `ServerUrl` and open a plain `TcpListener` on loopback at that port. It takes the connection but never answers, which keeps the request hanging. I wait until the indicator shows, then stop the listener so the request fails. After that I wait for the queued deletion and for the indicator to hide again. A fake server that answers slowly would also work, but the stub server likely has no delay knob, and the silent port is simpler. One edge case is whether the port can be rebound right after `StopServer`. That still needs a look if the test turns flaky.

In the add-sensor test I assert that the saving indicator is hidden before any save. I also assert that only the latitude/longitude section is shown. That section check belongs in the shared test base as a small helper. It takes a find function, so dialogs and fragments can both use it, and it reports which of the latlon, utm and mgrs sections are shown. The fly-to test uses it too: latlon by default, and only utm after the coordinate system is switched.

The tests should pin four things: the indicator is hidden when idle, shown while a request is open, and hidden once the change is queued; and the sections shown match the chosen coordinate system.